In the company edit form, the Close button does nothing when pressed, so the form cannot be dismissed. Also, tapping the outgoing mail server, email password and RGSEAA fields does not bring up the on-screen alphabetic keyboard the way the other text fields do. On a touch till this leaves those fields impossible to fill in.

In frmEditarEmpresa, btnCerrar_Click calls Me.Dispose(), but nothing wires the sub to the button's Click event. It has no Handles clause, and the wiring probably isn't done anywhere else either, though I should check the designer file before relying on that. The other forms in this project bind handlers with Handles; frmPedidosLlevar and frmEditarProducto use Handles btnCerrar.Click. So I will add Handles btnCerrar.Click here too. Adding an AddHandler call in the designer would not match the project's style. I need to make sure it doesn't end up wired twice, since Dispose running twice is harmless but untidy.

txtTexto_Click is the shared handler that opens the alphabetic keyboard. Its Handles list includes txtEmailServidorImap but leaves out txtEmailServidor, txtEmailContraseña and txtRgseaa. I will add those three to the list. The body probably sets the keyboard's title by txt.Name, so it still needs a look to see whether it needs new Case entries for these names. When checking by hand, tapping each of the three fields should open the keyboard when TECLADOALFABETICO is on and do nothing when it is off, and Close should dismiss the form.